On the continuous-purchase popup, steps the player has already bought and seen are shown in the wrong state. Gifted steps look like they are still being bought, and ordinary ones use a generic "completed" look. Seen steps should look settled, as either gifted or collected. The reveal animation for newly bought steps should end in those same looks, so revealed and reopened steps match.

The controller colours the steps in two passes. On setup it walks the purchases the player has already seen, from index 0 up to CompletedPurchaseCount minus GetUnseenPurchaseCountSafe. It sets each one to StepBtnState.Buying if IsPurchaseIndexGifted is true, and to StepBtnState.Completed if not. Buying is wrong for a step that is already paid for, because it presents a finished gift as an active purchase. Later, in OnStartAsync, each unseen purchase gets GiftStarting or Starting in turn, with a 1400 ms wait between them. Those starting states do not clearly end in the same look that a seen step gets, so a step revealed now can look different from the same step when the popup is reopened.

I will pair the states explicitly. Seen steps get Gift or Collected. Unseen steps get TransitionToGift or TransitionToCollected, which should animate into exactly those two. StepBtnState and the view's state mapping probably need these states and animations wired in, and that still needs a look. A test should open the popup with N completed purchases, k of them unseen, and a mix of gifted and normal ones. It should check that the first N−k steps show Gift or Collected according to the gifted flag. It should also check that the unseen steps receive the matching transition state in purchase order.